The payment and rate tests stop short in a few places. They check that a payment with an invalid code is refused, but never that paying the last open rate brings the invoice's outstanding total to zero and marks it paid. Nothing covers confirming a payment whose line points at an invoice that has no rates yet. The ledger-entry filters are only tested in cases that match, never in ones that should return nothing. I want tests for these cases so that changes to the rate-splitting and filtering logic cannot quietly break them.

The existing rate test pays one rate and checks that the invoice's TotalToPaid drops to 50. It then checks that paying a rate with the "again" code returns false and that GetRate(999) is null. That proves a partial payment and the refusal paths, but not the end state. I will extend it. It sets UpdateBy on the remaining open rate, pays it with "cash", and asserts that TotalToPaid is 0 and Paid is true together. I compare both values as one object array so a failure shows the two of them side by side. That is the outcome users care about: once the rates are settled, the document is settled. I set UpdateBy first because the rate needs it when it goes back into PaymentRate, probably as audit data.

The second gap is a payment line that carries only a DocumentId and a ValueLine, with no rate, against a customer invoice that has no rates. In that case, confirming the payment should probably leave the unpaid remainder as a single rate. The new test runs on a BackOffice server config, like the tests around it. It books a payment of 60 against the invoice and confirms it with ConfirmPayment, asserting the result is not null. It then expects GetRates with All = true to return exactly one rate with RateValue 40. The 40 should be the invoice total minus the 60 paid, so I need to check that the Document helper's arguments really give that total. If the total is different, the expected value must change, not the code. Assert.Single also pins down that the remainder is not split into several rates or dropped.

For the payment ledger entries, the current assertions only use filters that match the single entry. I will add two that must match nothing. The first is a ToDateDocument of the day before Now. The second uses IsOrLogic with a CustomerId and a SupplierId that are each one higher than the real ones. The OR case matters most. If IsOrLogic were ignored or badly combined, an unmatched OR filter could fall through and match everything. I put these checks before the entry is processed, while it is still open, so the zero comes from the filter and not from the entry having closed.

The point-fidelity ledger gets the same kind of OR check: IsOrLogic with a customer and a warehouse that do not exist should count 0. Before that, the test only used point entries inside a combined sum.

No production code should need to change for these, unless one of the new assertions exposes a real gap. If the rate-remainder or OR-filter cases fail, I have to look at the payment confirmation and the filter builders before deciding anything. The tests themselves pin down the final paid state, the single remainder rate and its value, and empty results for filters that match nothing.